The JPK_FA file we generate leaves out optional elements even when we fill them in. CelZlozenia, the entity's street, house number and flat number, the cash-method marker P_16, the WDT marker P_18 and the WTT marker P_23 never appear. The net and VAT amounts per rate group 1 to 4 are missing on ordinary invoices. VAT rates in P_12 come out as enum member names instead of "23" or "8". An invoice with an empty amount due aborts the run. We need all these elements written correctly and such invoices processed, so the file is complete and valid.

The writer fills an object model and hands it to XmlSerializer. For optional value members the model uses the usual companion flags, such as CelZlozeniaSpecified, P_16Specified and P_13_1Specified, and the serializer omits a member whose flag is false. The code sets the values but almost never sets the flags. So CelZlozenia, P_16 in "kasowe" mode, P_23 for WTT and P_18 for WDT are all silently dropped. The address members Ulica, NrDomu and NrLokalu also have these flags, so they vanish too. The only flag handled today is P_13_5Specified, which is set when P_13_5 is non-zero.

The simplest fix is to set each flag right where its value is assigned. Ulica and NrLokalu are assigned only when the source string is not empty, so their flags go inside the same conditions. NrDomu is always assigned, so its flag is always set. The boolean markers get their flags inside the same if blocks that set them to true.

The rate groups need more care. The branch that fills groups 1 to 4 adds up P_13_x and P_14_x over many rows and several cases. Setting flags inside each case would be scattered and easy to miss. I will set them once, after the accumulation, from whether P_13_x is non-zero, and tie the matching P_14_x flag to the same test. This follows the existing P_13_5 pattern and keeps unused rate groups out of the file. One edge case: if a group ever had a zero base but non-zero tax, its P_14 would be dropped too. That does not fit how the rows are built, but I am noting it. The old comment says groups 1 to 4 never get flags in the K branch, which stays true since the new flags are set only in the other branch, but it goes.

The crash comes from the running total of FakturaCtrl.WartoscFaktur, which parses Do_zaplaty_waluta with Decimal.Parse. It throws when the column is empty, even though P_15 is left alone in that case. Per its comment, the total is overwritten at the end by SumaWartoscFaktur anyway. Guarding the parse would keep dead work around, so I remove the accumulation entirely. The P_12 problem lives in the generated model: the JPKFakturaWierszP_12 members need XmlEnum attributes so they serialize as "23", "8", "0" and so on, while np stays as it is. I still need to check that the control totals come only from the final sum.

The test should run a file in "kasowe" mode with three in-period invoices. One should be domestic with 23% and 8% lines, one WDT at 0% in EUR, and one WTT with an empty amount. A fourth invoice should fall outside the period. It should check that CelZlozenia, Ulica and NrDomu are written, that P_16 appears once per invoice, and that P_18 and P_23 appear. It should check that P_13_1, P_14_1, P_13_2 and P_14_2 carry values while unused groups such as P_13_3 and P_14_4 are absent. It should check that P_12 reads "23", "8" and "np", and that the counts and totals cover all three invoices without an exception.